When a command typed into the host is too short, or has a number or key that cannot be read, the whole session crashes. It should answer with the usage text and keep reading commands, so one typo does not end a scripted or interactive game.

Right now `Main` feeds each line straight to `host.Command`. `Command` indexes `word[1]`, `word[2]` and so on, and parses numbers and keys. A bare "wait" probably raises `IndexOutOfRangeException`, and "wait x" a `FormatException`. A wrongly cased key like "key escape" probably raises an `ArgumentException` from the key parse. Nothing catches these, so the loop dies. I would rather not add checks to every case in `Command`. Instead I wrap the call in the loop and catch only those three exception types, then print `Usage` and go on. Anything else, such as a real fault inside a game script, still propagates and shows up.

`drag` needs one more fix. It sends `OnMouseDown` before it parses the coordinates. A bad number would then leave the object pressed but never released. So I read the point first, and a failed parse leaves nothing half done. A test should feed several malformed lines ahead of a normal script. It should count the usage lines and check that the later commands still take effect.